The shared test helper that builds area A1 always creates it with no stockroom. The new light tests need that same fixture to sit inside a named stockroom, so stockroom-scoped behaviour such as hiding a colour only within one stockroom can be tested. Existing callers must keep working unchanged.

Today AddArea calls /AddArea/A1 with nothing appended, then attaches LC01 pixels 0–9 and LC02 pixels 20–29 reversed, and places K1 and K2. A test like AllOffAndHideColor needs A1 to belong to stockroom S1. That way /HideColor/FF0000?StockroomName=S1 clears LC01 but leaves the LC03 lights that are outside the area. The helper gives no way to say that. Copying the whole setup into that one test would duplicate the pixel and key layout that the doc comment describes.

I'll add an optional string parameter that defaults to empty and append it straight onto the AddArea URL. A caller then passes a ready-made query such as "?StockroomName=S1". That is blunt, but it keeps every current AddArea() call identical and needs nothing more than a query string. Only the AddArea request changes. The AddNodeToArea and SetPosition calls stay as they are, so the layout is the same in both cases. The stockroom test should pin down that only lights under S1 are cleared.